When choosing a contract's movement in the services grid, clicking the middle of the cell often does nothing when the program runs under Mono. Only clicks over the text near the cell's left edge register. Any click anywhere in a movement's row cell should select that contract, so the report names the right one.

Right now GridServicios_CellContentClick is wired to GridServicios.CellContentClick. It ignores header clicks, where RowIndex is -1, and otherwise sets sMovimiento from the row's ColMovimiento cell. Under Mono, CellContentClick fires only when the pointer lies within the text's width measured from the cell's left edge. A click in the centre of a wider cell is lost, so sMovimiento keeps its old value. The simplest fix is to leave the body alone and have the handler listen to CellClick, which fires for a click anywhere in the cell. The RowIndex -1 guard still filters out header clicks. I'm keeping the method name so nothing else needs renaming, and I'll note the reason in the comment.

The existing test fires OnCellContentClick directly. That skips the hit-testing entirely, so it can't catch this bug. The test needs to compute the cell's display rectangle and send OnMouseDown, OnMouseUp and OnMouseClick at its centre. It should then check that sMovimiento names the contract searched last.